Several menu entries and shortcut buttons do nothing when clicked. Among them are mp_btn_09, Rellenar4, mp_btn_10 and mp_btn_11 in the autocomplete area. Each should trigger the same autocomplete action as its matching button, so that users get the same result wherever they reach the feature.

Right now btn_autocomplete0_Click handles only btn_autocomplete0.Click and calls btn_autocompletar_tabla(). btn_autocomplete_Click handles only btn_autocomplete1.Click and calls datos_automaticos("diferentes"). btn_autocomplete2_Click handles only btn_autocomplete2.Click and calls datos_automaticos("iguales"). The menu items mp_btn_09, Rellenar4, mp_btn_10 and mp_btn_11 probably exist on the form, but nothing responds to their Click events. The simplest fix is to add them to the Handles clauses of the existing handlers. That keeps one code path per action, with no duplicate wrapper subs that could drift apart. The mapping is mp_btn_09 and Rellenar4 to table autocomplete, mp_btn_10 to "diferentes", and mp_btn_11 to "iguales".

The same gap exists elsewhere, for save, exit, refresh, play, favourites and recommendations, and I'm wiring those the same way. Two things need a look. The controls must be declared WithEvents so the Handles clause compiles. No designer-side AddHandler should already attach these handlers, or a single click would run the action twice. The handlers ignore sender, so a ToolStripItem firing them is fine. A test should click each new entry and confirm the matching routine runs exactly once.